The third-person camera's collision step stores the sphere-cast result in a variable named `hits`. That name reads like the hit array itself, not the count of entries that are valid. Related gameplay scripts are getting clearer names and one layer-mask convention. This code should match them without changing how the camera pulls in or eases back.

Right now `Physics.SphereCastNonAlloc` writes into the `cameraHits` buffer and returns the number of filled entries. That number is stored in `hits`, and the loop runs up to it, skipping colliders that are children of this transform and clamping the target distance. With `cameraHits` right beside it, `hits` is easy to misread as the array. Someone could then loop over `cameraHits.Length` and pick up stale entries from earlier frames. Calling it `hitCount` makes clear it is the bound on valid data. This is a pure rename: the 0.23 radius, the 0.15 minimum, the 0.08 offset and the immediate pull-in with eased return all stay as they are.

The cast already uses `Physics.DefaultRaycastLayers` with triggers ignored. The other raycasts are moving from `~(1 << 2)` to that same mask, so this file needs no change to its mask. No test should change. If one exists, it should still confirm the camera stops short of an obstacle and ignores the character's own colliders.